When a menu opens with an initial selection further down the list, the highlight lands on the right item but the visible range of entries does not move with it. The selected entry can end up scrolled out of view. Opening the menu should show the preselected item, just as it would if the user had scrolled down to it.

Right now the constructor sets menuList.SelectionIdx directly, clamped with MathHelper.Clamp to between 0 and items.Count - 1. That updates the index, but it probably skips whatever scrolling or offset logic the list runs when selection moves step by step. So the visible window stays at the top while the highlight points further down. Rather than copy the offset calculation into this screen, I will call menuList.NextItem() repeatedly, selectedIdx times. That way the list scrolls through its normal path.

The loop runs while i < selectedIdx and i < items.Count - 1, so it stops at the last item, matching the old upper clamp. A zero or negative selectedIdx simply does nothing. I still need to check that NextItem does not wrap around or play per-step transition effects that look odd at startup. A test should check that a deep initial index shows the selected entry within the visible range, and that an oversized index stops at the last item.